When a dashboard refresh fails, for example because the user dashboard API call throws, the panels stay stuck showing their loading state forever. On top of that, the refreshes that are started and not awaited (the initial non-visible refresh and the one triggered by a configuration update) let their failures go unobserved. A failed refresh should leave the panels out of the loading state, and its exception should be observed rather than lost.

Right now the local Run inside RunRefresh awaits api.UserDashboard.Get and then calls UpdateWith. Per the existing comment, a visible refresh marks every panel as loading, and each Update* method clears its own flag. So if Get throws, no Update* method runs and reinforcement, learning, cardsLearning, cardsReinforcement, cards, questions and sessions all keep Loading set to true. I'll wrap the fetch-and-update in a try/catch that resets all seven flags and then rethrows. Rethrowing matters because callers that await the returned task, probably the visible refresh path, should still see the failure. I'm not going to swallow it inside Run.

Two call sites discard the task: the else branch that calls RunRefresh(false, CancellationToken.None), and the ConfigurationUpdatedMessage receiver. Their faults currently go unobserved. I'll add a small static helper that attaches an OnlyOnFaulted continuation reading t.Exception, which marks the exception as observed. Awaiting isn't possible there because the receiver is synchronous. A test should make the API throw and assert that every panel's Loading goes back to false, and that the awaited task still faults.